The four-ball scoring page reads as if the team rows in the golfer list are "hazards". The local variables that find a team's last golfer and insert the team's summary row are named `hazard`, `hazardIndex` and `holeRow`. A comment that guards against tapping those rows also says "hazard/leaderboard". Nothing in golf or in this page is a hazard here, and the name misleads anyone maintaining the grouping logic. I want the names and comment to describe what these things really are: the matched golfer row and the inserted team row. Behaviour must stay exactly as it is.

The page builds a flat list of `EventGolferRoundScoringGolferHole` items for four-ball play. After sorting by `FourBallTeamId`, it walks `leaderboard.LeaderboardRows`. For each leaderboard row it finds the last item whose `FourBallTeamId` equals the row's `ID`, gets that item's index, and inserts a new item built from the leaderboard row just after it. A team of two therefore shows as golfer, golfer, team row. A second loop finds the item whose `Leaderboard.ID` matches and copies `Overall` onto it. Later, the selection handler ignores any tapped item whose `Leaderboard` is not null, which means it ignores exactly those inserted team rows.

The problem is purely naming. The found golfer is called `hazard`, its position `hazardIndex`, and the inserted team entry `holeRow`. That last name is doubly confusing because every item in the list is a hole-scoring type, so "holeRow" tells the reader nothing. In the second loop the same `hazard` name now refers to the team row rather than the golfer, so one name means two different things within a few lines. The comment in the selection handler carries the same word. None of this changes what runs, but it makes the grouping hard to read and easy to break.

I'll use `match` and `matchIndex` for the golfer found by `LastOrDefault`, since it is simply the last match for the team id. The constructed leaderboard-backed item becomes `teamRow`. In the `Overall` loop the looked-up item is the same kind of thing, so it becomes `teamRow` too. That keeps the vocabulary consistent with the comment already above the first loop, which speaks of "golfer, golfer, team row". The selection-handler comment becomes "team row/leaderboard". I considered going further and pulling the duplicated insertion loop into a shared helper, since it appears twice in the file in nearly identical form. I'm keeping this to a rename so it can be reviewed at a glance and carries no behavioural risk. A helper can come later.

Both copies of the insertion loop need the same rename; otherwise the file stays inconsistent. In each scope `match`, `matchIndex` and `teamRow` are block-local. `teamRow` appears in three separate `foreach` bodies, so there is no clash with each other. I should still check that neither method already declares `match` or `teamRow` in an enclosing scope, because C# rejects shadowing a local. A quick compile will confirm it. The class name `EventGolferRoundScoringGolferHole` and its constructor taking a leaderboard row stay as they are.

Edge cases are unchanged because the logic is unchanged. If no golfer carries a team id, `LastOrDefault` returns null and nothing is inserted. The `IndexOf >= 0` guard remains. Inserting while iterating the leaderboard rows rather than `items` stays valid.

A test, if the grouping gets one, should pin the existing behaviour. For a team of two golfers, the list order is golfer, golfer, team row. The team row's `Overall` equals the leaderboard row's value. Selecting a team row does not open a scorecard. Running that before and after the rename should give identical results.